Once a class under 货架 is deleted, its number cannot be given to a new class: ClassAdd with that number fails even though the old class is gone. Re-adding the same number should succeed by taking over the deleted class's row.

The test already adds a top-level 货架 class with a time-based number and then checks how the downloaded tree represents it, including the NULL parent for a top class. The problem is in the server handling that I still need to read. Probably ClassDelete only marks the row as deleted and leaves the number in place, so ClassAdd then treats that number as a duplicate. Deleting the row outright looks simpler. But other records may still point at the class, so the plan is for ClassAdd to find the deleted row with the same number and revive it.

When ClassAdd takes over the old row, it has to write the new parent, name and note in full. Otherwise the old values survive. In particular, an empty 父编号 must still end up as a NULL parent.

In the test I add, delete and re-add the same number before the tree checks that already exist. Both the delete and the second add must succeed. The later assertions then confirm that the revived class comes down as a normal top-level node.